When the user's email address or full name is looked up through an administrative connection to the M-Files server, a failure during the lookup leaves that connection open. The connection should always be closed once the lookup ends, whether it succeeds or throws. Otherwise a vault that hits repeated failures can build up stray administrative sessions on the server.

Both helpers here, the email one and the full-name one, connect with ConnectAdministrativeEx to localhost on port 2266. They then call LoginAccountOperations.GetLoginAccount with the current session's AccountName and read EmailAddress or FullName through the null-conditional. Only after that do they call Disconnect. If GetLoginAccount throws, for example because the account is missing or the server rejects the call, Disconnect never runs and the administrative session stays open. The cause is simply that Disconnect sits on the straight-line path. I'll put the lookup in a try block and Disconnect in a finally block, so the variable assignment and the return after it stay as they are. I won't rely on a using statement, because it's unclear whether the server application object implements IDisposable, and Disconnect is the documented way to close it. The connect call itself stays outside the try, so a failed connect still won't trigger Disconnect.

The sibling helpers in the other class follow the same pattern and need the same treatment. There the local has to be declared before the try so the return after it still compiles. A test should make GetLoginAccount throw and then check that Disconnect was still called and that the exception still reaches the caller.